Task listing is unreliable in several places. Paged results skip the first item of each page, return pages that grow with the page number, and mishandle a short final page. A search can come back truncated because paging settings from the normal listing are still in effect, when a search should return every match. The sort check throws when no sort is given. A queued recipient can lose its Queued state when reassigned, which breaks sequential ordering. Listing, searching and reassignment should behave as their comments describe. The comment on date storage with calcDates off should also be accurate.

The in-memory paging is wrong in both listing methods. The guard requires `ireciptasks.Count > (count * page) + count`, so a final page holding fewer than `count` items fails it and goes to the else branch. The slice is `GetRange((count * page) + 1, (count * page) + count)`. That starts one past the page boundary, so the first item of every page is lost. Its second argument is a length, not an end index, so the page grows with `page`, and on later pages it can run past the end of the list. The comment even says page 1 with count 10 starts at index 11 and takes 20 items. I want the start at `count * page` and a length of `Math.Min(count, Count - count * page)`. The guard then becomes `Count > count * page`, so any page with at least one item is sliced correctly, including a short last page. Pages at or beyond the end still fall to the else branch, and I am leaving that branch alone.

The search path sets `count = -1` so the in-memory paging step does nothing and every match comes back. But `dataSrvc.Provider.MaxResult` and `FirstResult` may already hold paging values, and then the query itself would be limited. I will set both to 0 right where the search begins. I am assuming 0 means "no limit" to the provider, and that needs checking. I prefer resetting here over changing whatever set them earlier, because that earlier code is correct for the non-search case.

The sort guard `!string.IsNullOrEmpty(sort) || sort.Equals(sort.ToUpperInvariant())` is true for any non-empty sort. When sort is null it goes on to the right-hand side and throws. Changing `||` to `&&` gives the intended meaning: apply `MaxResult = count` and `FirstResult = page * count` only when a sort is present and is upper-case. A null or empty sort now skips that block and no longer throws.

In reassignment, the new recipient keeps Queued only if `ireciptask.TaskState == TaskState.Queued`. That check runs after the `BaseTask.ReassignAll` block and other processing, which probably change the original task's state first. So the new recipient comes out Initialized. I will save the state as `wasQueued` right after `origrecipsid` is declared, before anything runs, and test that saved value. Re-reading the state later would depend on what the intervening code does, and that is fragile. Last, the comment on the `calcDates == false` path claims a MinValue date is passed through and not turned into NULL. My understanding is that the provider's `AddParameter` writes MinValue as NULL, so I will correct the comment. That behaviour is worth confirming in the provider.

Tests should cover these cases. Page 0 and page 1 with count 10 over 25 items should return items 0–9 and 10–19, and page 2 should return the last five. A search should return all matches even when paging was set beforehand. A null sort should not throw. A Queued recipient reassigned with ReassignAll on and off should keep Queued.